The names of the parts of the day do not match what happens in them. The period in which light rises from darkness is called "Morning", although the timing values behind it are already named for dawn. The first full-light stretch after it is called "Forenoon", an odd word to show to players. The brightening period should be named dawn, and the first full-light period should be named morning. This keeps the names in line with the sunlight and with what players read, and the lighting itself must stay exactly as it is.

Right now the sunlight switch sends TimeOfDay.Morning to SunlightForMorning, which brightens from Darkness along a relation curve. Forenoon, Noon and Afternoon all return FullLight. GetTimeOfDayProgress gives Morning a progress that wraps around the period end. At or after DawnStart it is 0.5 minus (PeriodDuration − Time) / DawnDuration, and otherwise it is 1 plus (Time − DawnEnd) / DawnDuration. Forenoon shares the full-light formula with Noon and Afternoon. The formulas are fine. Only the labels are wrong, so this is a rename and none of the math changes.

I rename the enum members so that the brightening period is Dawn and the full-light stretch is Morning. In this class that means the sunlight switch, the progress switch, and the GetTimeOfDayProgress call inside SunlightForMorning. I could keep the members and change only the display strings, but then the code and what players see would keep disagreeing. The helper SunlightForMorning and its comment still say "morning", so I may rename them to match.

The risk is that Morning still exists after the rename, so the compiler does not catch old uses of it. Any other TimeOfDay.Morning across the project silently changes from the brightening period to full light, and each one needs a look. The enum's underlying values also need checking wherever they might be saved or compared numerically. A test should pin that a time just after DawnStart and one just before DawnEnd fall in Dawn and get light between Darkness and FullLight. It should also check that the first full-light time falls in Morning with FullLight, and that the progress values are the same as before.